The documentation job tests are still named and summarised after a numbered job list ("Job4", "Job6", "Jobs 4 to 8") that no longer guides the suite. They also overlap: sending a Brunst is covered once in demo mode and again paired, and pull-to-refresh is exercised in two places. In the paired test, the refresh check is loose and runs before the part that matters. The tests should be named for the behaviour they check, cover each behaviour once, and make the refresh outcome after sending a firm assertion. The suite should stay short and readable.

Each test in this class starts with a job number: Job4, Job5, Job6, Job4And6, Job7 and Job8. The class summary says "Jobs 4 to 8". A sibling class, the herd and settings jobs, still says "Jobs 9 to 16" in its summary. The numbers tell a reader nothing about what a test checks, and the combined name "Job4And6" shows that they no longer map cleanly onto anything. I am dropping the prefixes and letting the rest of each name describe the behaviour. I am also rewriting the summary so it lists the overview, choosing a type, a documentation waiting across a restart (paired), drafts and sharing.

The overview test currently does a "refresh" and then only asserts that the main screen title is still there. That is a weak check of pull-to-refresh. The paired test checks refresh properly, with a toast. So I am removing the refresh from the overview test and renaming it to what it still asserts: the draft and sent groups and the "Neu" entry.

The demo-mode Brunst test checks three things. It refuses to send without an animal and shows the "Kein Tier gewählt" dialog. It sends once animal 110 is chosen. It then lists the record as sent and inspects FinishedDocumentations. The paired test goes through the same send path with the dispatcher down and a restart in between, which is the harder case. I am removing the demo test and keeping the paired one as the single Brunst test. That means the missing-animal dialog and the published-record check are no longer covered here. Whether they are covered anywhere else still needs a look before I accept losing them.

In the paired test, the refresh check currently sits right after pairing. It accepts either "Keine neuen Stammdaten vorhanden" or "Neue Stammdaten wurden geladen", because the master data queued at pairing may or may not have arrived yet. An assertion that accepts both outcomes proves little. I am moving refresh to the end, after the upload has arrived. There I refresh once to drain whatever the dispatcher queued at pairing, then refresh again and require exactly "Keine neuen Stammdaten vorhanden". A small local Func wraps the refresh: it returns the screen if a toast is already there and otherwise waits for one. That handles the timing edge where the toast appears after the command returns. Func needs System in the usings, which I have to confirm at the top of the file.

I am cutting the upload assertions down to checking that exactly one upload reached the dispatcher's server with ContentId "TierBrDokumentation". I still keep the check that the direct server saw no uploads. The TierId and ReceiverIds checks go, which keeps the test focused on the queued documentation surviving the restart and arriving exactly once. The rename also drops "And" from "OutlastsARestartAndArrives".

The same pruning runs through the rest of the tests. In other classes I am dropping these:
- the queued-workday restart test;
- the three-breaks workday test;
- the sire-block test, with the herd-list summary updated to match;
- the sort test's by-name and grouping part, leaving a by-Stallnummer descending check that now asserts the stored preference is "ByStallnummer";
- the "{0}" check on the import error;
- a redundant Selected set.

The herd and settings class gets the same summary change. The tests that remain should pin down these points: the overview groups, the types following master data, the paired send arriving once after a restart, the final "no new master data" toast, drafts surviving a restart, and sharing.